When LadderSightMaker refuses a bake because of bad range settings (an empty custom name list, a non-positive step, or a max below the min), the sight loses its previously baked settings. Only the folded "Battle" entry is left. A refused bake should leave the existing sight exactly as it was.

Right now BakeToLadderSight clears TargetSight's lists and adds the folded entry before it checks the range settings. The checks for UseCustomRangeNames with a null or empty CustomRangeNames, RangeStep <= 0, and MaxRangeValue < MinRangeValue sit inside the upright-generation branches, so their early returns come too late. The sight keeps one "Battle" name and one bead pose, with Setting at 0. I'll move all three checks, with the same error messages, up to just after Ladder and Bead are assigned and before the clear. Then a refusal changes nothing in the lists or in Setting. Rolling the old data back after a failure would be more work and more fragile than refusing early.

The existing test asserts the old wiping behaviour, so it has to be rewritten and renamed. It should first bake a valid sight with min 100 and max 200, then apply each bad setting to r.Maker and bake again. After that it should assert that the names are still "Battle", "100m", "200m", that there are three bead poses, and that Setting is still 1.